Three small faults in the command-line tool need fixing. One process that cannot be killed stops the rest from being killed. CleanInput strips almost nothing. A missing source file or directory still exits with code 0, so scripts cannot detect the failure.

KillAllProcesses wraps the whole lookup and loop in a single try with an empty catch. If p.Kill() throws for one process, for example because access is denied or the process has already exited, the loop ends and the remaining processes stay alive. The comment even describes this abort. I am giving each Kill its own empty catch so a failure skips only that process. I am keeping the outer catch, since GetProcessesByName can still fail. I am also rewriting the comment to match. In CleanInput, the unescaped `]` after `[` closes the character class early. The rest, `$#@!~%]`, becomes an end anchor followed by literal text, so the replace almost never matches. Escaping both brackets keeps them inside the class, which is the apparent intent.

When the source does not exist, the code logs a message and prints usage, then calls Environment.Exit(0). That reports success to any caller. It should exit with 1. A test should pin down two things: a non-zero exit for a missing source, and CleanInput actually removing a character outside the class.